When a multimedia record is built from a source record, its data rows are fetched using a separately passed media ID, not the source record's own ID. If a caller passes a mismatched ID, the record ends up with another media item's data. The data should always belong to the record being built.

Right now the builder copies fields such as MediaType from rec into recNew, then fills recNew.Data by calling Find_MULTIMEDIA_DATA_List_By_MediaID with the mediaID argument. A comment even warns that callers must pass the source record's ID. That is a fragile contract. Nothing in the method enforces it, so a wrong or stale mediaID quietly attaches the wrong data rows, or none at all. The record already carries its own MediaID, so the lookup should use rec.MediaID. Then the data always matches the header it was built from, and I will rewrite the comment to say that.

I am not adding a check that mediaID equals rec.MediaID, because that would keep the redundant input and turn a silent bug into a failure callers would have to deal with. The mediaID parameter may still be used elsewhere in the method or by callers, so I will look at that before thinking about removing it. A test should build a record with a mediaID that differs from rec.MediaID and assert that Data contains only rows for rec.MediaID.